In the league rival tracker, the number of rivals picked above and below the player is swapped. When the configured counts for above and below differ, the player sees the wrong number of rivals on each side. Each side should respect its own configured limit.

Right now the local rivalsBelow is computed from RivalTracker.RivalsAbove, and rivalsAbove from RivalTracker.RivalsBelow. Each is then capped with Mathf.Min against the player's Resources.Level. The two constants are cross-wired, so any asymmetry in the configuration ends up inverted in the nearby rivals list built from LeagueRoom.Entries. When the two constants happen to be equal, the bug stays hidden, which is probably why it went unnoticed. The fix is to pair each local with its matching constant. I keep the Level cap exactly as it is. Renaming the locals to fit the constants would work too, but it would mean touching every later use, so pairing them correctly is the smaller and clearer change.

A test should set unequal RivalsAbove and RivalsBelow values and a level higher than both. It should check that the counts above and below the player's entry match their own constants. A second case should use a level below both constants, to confirm the cap still applies to each side. Separately, I should look at how the selection code near lastIndex clamps at the list edges, because that behaviour is not changed here.